The sort-direction field in the project list page is misspelled as "currect" where "current" is meant. The typo makes the sorting code harder to read and to search for, and it sits next to the correctly spelled `_currentSortByName`. Rename it everywhere it is used. Sorting behaviour must not change.

The project list page keeps two sort flags. `_currentSortByName` chooses the primary key, and `_currectSortAscending` sets the direction. Per the doc comment, both start false, so the first view is by modification date, newest first. The misspelled flag is read and written in three places. The header-click handler flips it when the same column is picked again. `GetSortOrderCharacter` picks "▲ " or "▼ " from it. The comparison in `FillProjectListAndSometimesDeleteProjectsWithEmptyName` multiplies the primary result by 1 or -1 depending on it. I'm renaming the field to `_currentSortAscending` so it reads consistently with its sibling. Because it is private, the rename stays inside this class.

This is a pure rename, so no logic, initial value or comment changes. The risk is missing a use, and the compiler will catch any leftover reference. I'll still search the project for "currect" in case the same typo appears in other files. An existing test that pins the default descending-by-date order and the toggle arrow should keep passing unchanged.